The database upgrade has two problems in steps 6 and 7. The relation that should be created in step 7 when the Finance table exists is never created. Also, if one of the step 7 alterations keeps failing, the step loops forever and the upgrade hangs. The relation should be created whenever step 6 finds the Finance table. A failing alteration should get one more attempt, after which the upgrade moves on instead of stalling.

RunNextStep handles one step per call, and TableOk is declared fresh at the top of each call. Step 6 sets it from the sqlite_master count for the Finance table. Step 7 runs on a later call, where TableOk is always false again, so its CreateRelation call is dead code. Step 7 also wraps both alterations in a while (true) loop. The loop repeats until a pass completes with no exception, and retryRequested is cleared before each new pass. A persistent failure, such as a column that can never be added, keeps that loop running forever.

For the first problem, the result has to survive between calls, so I'll keep it in a private Boolean field on DatabaseFactory. Step 6 sets the field right after computing TableOk, and step 7 tests the field instead of the local. That records whether the table existed at the time of the check, which is the same meaning TableOk had in step 6. The field defaults to false, so if step 6 never runs, step 7 skips the relation, the same as it does now. I'll update the step 6 comment to say where the value is kept.

For the loop, I'd rather cap it than remove it, because the existing comments treat a second pass as useful. A local Retried flag is set after the first failing pass, and the loop breaks after the second pass whether or not that pass succeeded. A clean first pass still exits through the existing path, which probably sits before the new check. A test should confirm that the relation is created when Finance exists, and that an alteration that always throws ends step 7 after two passes.